When another participant speaks in a meeting, only their name card shows it: the card lights up as speaking and their voice plays from their avatar's head. The avatar itself stays still. We want the remote avatar to take on a talking pose while they speak and drop it when they stop, so the room can see who is talking.

The voice test already covers the existing behaviour. When bob speaks, the speaking indicator on his card turns on within the expected time window, and his Speaker is parented somewhere other than the voice chat manager, probably under his avatar's head. When he goes quiet, the card turns off. Nothing checks his avatar's body. The avatar controller has a LanneVoPoseModifier whose TalkingAnimationController exposes a TalkingPose, and that pose probably stays at None no matter what bob's voice does. The fix is probably to feed the same speaking state that drives the card into that controller, but that wiring lives in other code and still needs a look.

The test should catch the pose at the moments the card already marks. I take the controller from VRMeetingAvatarManager.instance.OtherPlayersAvatars["bob"] once speaking is visible and expect TalkingPose.TalkingM. After the card clears I check the same controller reads TalkingPose.None, so the pose is reset and not left on. I keep the existing timing assertions as they are so the body stays in step with the card.